The sprite engine library no longer builds. Its files import helper namespaces that are no longer available to it, and the drawing code passes a sprite's FinalWidth and FinalHeight where float sizes are expected. It needs to compile cleanly again, with sprites drawn exactly as before.

In this file the layer drawing code imports BRITETIX.GraphicUtilities, although nothing here appears to need it. It also builds the destination RectangleF straight from Sprite.FinalWidth and Sprite.FinalHeight. The compiler now rejects that, probably because those properties have a type such as double that has no implicit conversion to float. The same pattern is used elsewhere: the solid colour sprite's FillRectangle, the two-frame sprite's destination rectangle, another renderer, and the hit-test rectangle. I'll drop the stale using directives across the engine, including the TimelineEvents files.

I'd rather add an explicit float cast at each call site than change the type of FinalWidth and FinalHeight. Other code probably relies on the current type, and sprite sizes lose nothing meaningful when narrowed to float. The page displayer needs separate attention: its Dispose override becomes protected, and its two delegate declarations are dropped, which probably means they are declared elsewhere now. A test should confirm that the project builds, that a sprite still draws at its final size with the layer tint applied, and that the hit test still reports a hit over the full rectangle.